The WebGL prepared-view access and its texture bridge carry bookkeeping that suggests more than they do. The bridge holds a per-cell texture table, a disposed flag and a platform check, and the view access keeps per-cell pin counts. On the browser build the textures stay on the browser side, so this state only implies ownership and lifetime tracking that C# does not have. I want these types to plainly report "no ready cell, nothing alive, nothing held", with the same results callers get today, so later readers are not misled.

Today `SkyV7WebGlTextureBridge` has a private `cells` dictionary and a `disposed` flag. `TryGetReadyCell` returns false unless the platform is `WebGLPlayer` and the cell is in that dictionary, and `IsAlive` compares the stored textures and generation. But nothing in the class ever adds to `cells`; its only members are those two lookups and a `Dispose` that clears it. So on every platform `TryGetReadyCell` already returns false with null textures and generation 0, and `IsAlive` already returns false. The table, the flag and the platform check decide nothing. `SkyV7WebGlPreparedViewAccess` likewise bumps a per-cell count in `pins` when a pin is taken, and `Pin.Dispose` decrements it through `Unpin`. As far as I can tell the counts are never read for any decision, so they are bookkeeping with no effect. I'll confirm nothing else in the class reads `pins` before removing it.

I'd rather delete this state than give it meaning. Filling the bridge table from the C# side would mean building a texture-ownership scheme that the browser already owns, and that is a much bigger, separate piece of work. Keeping the empty table or the pin counts "for later" leaves code that looks like it guards lifetimes when it doesn't. So `TryGetReadyCell` sets its outputs to null and 0 and returns false, `IsAlive` returns false, and the bridge's `Dispose` does nothing. In the view access, the pin path still checks `IsResourceAlive(cell)` first and returns false if that fails. Otherwise it hands out a `Pin` that holds no owner or cell, and its `Dispose` does nothing. I'll add a short comment saying the browser keeps the textures. With no `Dictionary` left in the file, the `System.Collections.Generic` import can go too.

Edge cases: disposing a pin twice was already safe because `owner` was nulled after the first call, and it stays safe. The view access's `Dispose` keeps its guard against a second call, still calls `bridge.Dispose()`, and still raises `Invalidated`; only the clearing of `pins` goes away. The bridge previously refused lookups after disposal, and since it now always refuses, that behaviour is preserved. If other code checks pin counts or relies on `Pin` taking constructor arguments, it needs a look, but because `Pin` is nested and private, that is probably limited to this class.

Tests should pin down the following. `TryGetReadyCell` returns false with null textures and generation 0, whatever the cell, size or format. `IsAlive` returns false. A pin is refused when `IsResourceAlive` fails and granted when it succeeds. Disposing a pin more than once does not throw. Disposing the view access invokes `Invalidated` exactly once, even when `Dispose` is called twice.